Several skill hand-offs end or refuse the wrong thing. If a new dash (Candybag or Soda) is taken in the last half second of another dash, the old dash's end still fires and clears the new one. Under the JellyGreen shield, meeting an obstacle such as Snickers is refused as if an item were active, though the shield should let it through. When the shield runs out, it clears whatever item was taken after it, for example Fruit. Each skill's timed end should affect only that skill, and obstacles should be taken under the shield but still refused under other items.

In ControllerSkills, the cancel routines for the dash-style skills (CancellCandyBagSprintSkill, the Soda/Mint cancel and the Pitaya cancel) find their effect by its instantiated child name. They stop the coroutine, cancel candy attraction and reset the state to "null", -5 only when that child still exists. In the last 0.5 s of a dash the child is already gone, so the cancel does nothing. The old coroutine keeps running, and when it finishes it resets the state on top of the dash that just replaced it. The fix is to keep the particle stop and Destroy inside the check, but to do the StopCoroutine, CancellAttractGoldCandySkill and CurrentSkillState calls every time. Pitaya's cancel does not call CancellAttractGoldCandySkill today, so I will add it there as well. The mushroom cancel stops "Mushroom_poiObstaclesSkill" when it should stop the rev coroutine, so the rev coroutine can finish later and reset the state. That needs the same kind of correction.

The shield has two problems. Its total-time coroutine calls CurrentSkillState("null", -5) unconditionally, so if Fruit was taken while the shield was up, the shield's expiry wipes Fruit. I will reset the state only while currentskillname is still "SafetyCushion". Second, cancelling the shield can now destroy safetyCushion during the opening 0.5 s wait, so the coroutine must check for that and stop rather than call GetComponent on a destroyed object. I prefer guarding each coroutine's end over tracking a generation counter, because the skill name is already the owner marker the rest of the code relies on.

For obstacles, the item branch (case 2) cancels the current skill first and checks the name afterwards. It also compares against "JellyGreen", which is never set as a skill name, so an obstacle is always refused while any item is active. The check has to see the skill that was active before the cancel, under the name the shield actually sets. Under BubbleGum the obstacle must still be refused, and the gum effect must survive.

The tests should pin down each case. First, a Candybag tapped after about 2.2 s of an earlier dash must still be current 0.5 s later, and a Soda taken the same way must be current with priority 5. Second, under BubbleGum, Snickers must leave "BubbleGum" current with BubbleGumBlow still present. After JellyGreen is tapped and 0.6 s pass, Snickers must become current and Snickers_slow must appear on the player. Third, after the shield ends, Fruit must still be the current skill.

These waits are long and the player can fall during them, so the RunUntil conditions need a small helper that resets a negative jumpSpeed with JumpSpeed(27) and returns true. That keeps the player on the platforms while waiting for the SafetyCushion tag to disappear. I will rename the shield test to say the shield is the exception, and keep the check that no "[error]" appears in the output.